When one programmer instance opens and parses a second package, the boards from the earlier package still get flashed, because the parsed board list only ever grows. Progress reporting is also off for boards with higher IDs. Re-parsing should program only the boards in the new package.

Today ParseFile appends to programFileInfos without ever clearing it, and EnterBootLoader and Exec walk that whole list. So a second OpenFile/ParseFile on the same programmer carries the first package's boards along, and Exec flashes board 1 again even though the new package names only board 2. OpenFile also replaces this.file without disposing the old stream. The fix is to clear the list in ParseFile right before the per-board loop. In OpenFile I open the new FileStream first and dispose the old one only after that succeeds, so a failed open still returns false and leaves the previous file usable.

The per-board progress step, 10/Count*(ProgramID+1), also grows with the board ID: with two boards, ID 1 adds 10. I change it to an even 10/Count per board, still integer arithmetic. The test extends the existing two-board scenario by parsing a one-board package for board 2, running EnterBootLoader and Exec, and checking that ExecRecordInfo never mentions 板卡1.